Resizing a drawn object on the sheet gives the wrong right and bottom edges. The new edges come out as if the object sat at the top-left of the sheet, so it shrinks or jumps when it is positioned elsewhere. After a resize, the object should end at its actual position plus the requested size.

The resize method reads the object's current left and top through ObjGetPos. It then builds a pixel rectangle from GetObjectPosition plus the requested size, converts that rectangle to twips with GraphicsHelper.PixelToTwips, and passes rect.Width and rect.Height to TwipsToRC. TwipsToRC maps a twips coordinate to a row and column, but width and height are sizes, not coordinates. So the column and row it returns are where an object of that size would end if it started at the sheet origin. Those values become the right and bottom arguments of ObjSetPos while left and top stay unchanged. Any object away from the origin therefore collapses or flips.

The fix is to pass rect.Right and rect.Bottom, which are the absolute edges because the rectangle already includes the object's position. I also want the comment to say edges instead of width and height. I could instead add the size to the left and top values from ObjGetPos, but those are probably row and column units and not twips. Mixing them would take another conversion, so using the rectangle's edges is simpler.

A test should place an object well away from the first cell, resize it, and check that its left and top stay the same. It should also check that its right and bottom land at the cell that holds the start position plus the requested size. I still need to confirm that PixelToTwips converts the position and the size consistently.